The hosted game currently has no squad setup panel in the hangar and no leaderboard in combat. Squad invites can only be sent by pushing data straight into the game, and a friend's invite never shows its question box. The scenes should carry these objects as the engine would load them, so that tests can click the real add-player and invite buttons and accept an incoming invite.

The scene-loaded handler in Program handles build index 3, where it calls CombatScene. Nothing builds SquadManager, its player lines, the friends window or the combat leaderboard, so the squad test has to fake the invite through a data click. The construction code is large and specific to these objects, so I'm putting it in its own host class, SquadScene. Its Create takes the build index and builds the hangar objects for 2 and the leaderboard for 3. The handler calls it after the CombatScene check on every load, and for other indices it does nothing.

The new class needs Program's Child and Fill helpers, which are private statics, so I'm making both internal rather than copying them. SquadScene passes a transform where Child expects a Component, and that fits as is. The root object starts inactive so SquadManager's Awake runs only after its fields are set. Tests should check two things: that pressing "add_player" and then "invite" produces an InviteToSquad message, and that an incoming invite raises the "invite_question" box, where answering yes reaches SquadSetupState.